The web service has no way to limit what chain portal users may do. A user who comes in with a userID in the query string can reach any function, even though the RoleFunctions table records which functions each such user may use and with which permission. When a request is refused, nothing in the logs says why. Requests from chain portal users who have rights listed should be checked against those rights. Each refused request should be logged, at a level the caller chooses, with its method, path, URL and model errors.

Today CommonUtils does only one thing. It writes error logs through log4net under the "Log4NetWriteErrorLog" logger name. It has no notion of the calling user. The data layer is gaining a RoleFunctions class with HasRights(userID), which checks whether any row exists for the user, and IsAllowed(userID, function, permission), which checks for a row that matches all three. The web side still needs a way to find the user on the current request and to ask those two questions. That belongs in CommonUtils next to the logging, so controllers have one place to call.

I take the user from the query string's userID through the existing QueryStringHelper.GetInt(HttpContext, name), using HttpContext.Current. This is the same helper the other query-string reads use, so I don't have to pass the request around. A missing or non-numeric userID gives null, and both checks then answer false. isChainPortalAuthenticationNecessary is true only for a user with rights listed. isChainPortalFunctionAllowed passes function.ToString() and permission.ToString() to IsAllowed. This means the RoleFunction.Function and Permission enum names must match the text stored in the RoleFunctions table exactly, and that still needs a look. For refusals I add Log4NetWriteRequestLog under its own logger name. It takes a log4net Level so callers can choose between warning and error. It flattens the ModelStateDictionary into "key: message, message" entries joined by "; ". Web.config probably needs an appender for the new logger name.

Tests should cover these cases. No userID, or a non-numeric one, means no check is needed and nothing is allowed. A user with rows but none that match the function and permission is refused. A user with a matching row is allowed. A log line should show the method, path, URL and every model error at the level given. The controllers that call these helpers change alongside.